In the filter list of this Android activity, each row's title and other customisations set in GetBindableView never show up. The row appears with default, unbound content. Each filter row should display its collection's title and the rest of its setup as intended.

GetBindableView asks the base adapter to inflate Resource.Layout.filter_list_item. It then checks whether the returned view is a FilterListItemView before customising it. The base implementation probably wraps the inflated layout in an MvxFrameControl container, so the returned view is never a FilterListItemView. The pattern match fails every time and the title lookup and the code after it are skipped without any error. The fix is to cast the result to MvxFrameControl and test its first child, GetChildAt(0), for FilterListItemView.

I could have searched the hierarchy or overridden inflation to avoid the wrapper. Unwrapping one level is smaller and matches how the base adapter actually builds rows. The downside is that the hard cast throws if the base ever returns something other than MvxFrameControl, but that failure is loud rather than silent. Recycled convertViews should come back wrapped the same way, which still needs a check. A test should confirm that a bound row shows the collection's title on first creation and again after the row is recycled.